When a seat's player is updated in the peak view, the stored list of players keeps the old data, so the new information never shows. Vacating a seat can also leave an entry for that seat in the list. Updates should replace the seat's entry, and vacating should remove every entry for that seat reliably.

In the update path, HasPlayer finds an existing PeakPlayer for the same level and tableID, and the code then assigns player to the local player1. That only rebinds the local variable. m_lstPlayers still holds the old object, so the update is silently lost. The fix is to write into the list slot itself, using m_lstPlayers.IndexOf(player1) to find the position. I keep HasPlayer's lookup rather than rewriting it as an index search. This probably assumes PeakPlayer has no Equals override that would make IndexOf match a different object, which still needs a look.

In the vacate branch, the loop indexes m_lstPlayers[i] and calls Remove(curPlayer) while still iterating forward. Each removal shifts the next element into slot i, and the loop then skips it. So if a seat somehow appears twice, or another match sits right after it, one survives. Remove also searches the list again. RemoveAt(i--) removes by position and rechecks the same index. curPlayer stays valid for the guard and effect cleanup that follows. A test should update a seated player and check the list holds the new object. It should also vacate a seat with two adjacent matching entries and confirm both are gone.